The indicator-key registry is referenced everywhere under the misspelled lowercase name `indictorskeys`. That name trips up anyone searching for it and does not follow the project's type naming. The chart groups also carry `using` directives they no longer need. The task is to rename the class to `IndicatorKeys` across the codebase and remove the stale imports, with no change in how charts are built or shown. Every trend and volume panel should still use the same keys.

This chart group's trend-chart setup builds `OthersTrendPack` as a `USABeforeAndAfterPack` using `indictorskeys.TrendAndMaPack`. It looks up the display name for `indictorskeys.VolumePack` and then shows the chart under `indictorskeys.USABeforeAndAfterVolumPack`. The only problem is the misspelled class name. The keys themselves are fine, so this is a rename of the type and nothing more. I'm not adding an alias, because keeping the old name would make the typo permanent. Every call site is updated instead, and the compiler will flag any I miss. The other chart groups (after-trading, super-trade, and the candle indicator button code) need the same edit. The member names stay untouched, including the `USABeforeAndAfterVolumPack` spelling, which still reads oddly. That keeps this rename limited to the type and leaves the key values exactly as they are.

While editing the file I'm also dropping `Weldalio.Core.Model` and `Weldalio.Sdk.Utility`, which I believe nothing here uses. A build will confirm that. The behaviour around a failed `TryGetValue` stays as it is, and the volume chart is still created with a null name in that case. There is no new logic to test. Success means a clean build, no remaining references to `indictorskeys`, and the trend and volume panels still appearing under the same keys as before.